The image-reference checks in the managed container module validation are hard to read. In two helpers, the index of the last slash is stored as `tagSeparator`, the index of the last colon is stored as `tag`, and the extracted tag text is stored as `value`. The names say the opposite of what the variables hold, so anyone reviewing the pinned-tag or reference-format rules has to re-derive them. The variables should be renamed to match their contents. Behaviour must stay exactly the same: which references are accepted or rejected must not change.

Both helpers locate a tag the same way. They take the last index of '/' and the last index of ':'. If the colon comes after the slash, the text after the colon is treated as the tag, so a registry port like "registry:5000/app" is not mistaken for one. The first helper also rejects a colon that is the final character. It then requires the tag to contain an ASCII digit and to be none of the floating names such as "latest" or "stable". The second helper splits the reference into repository and an optional suppliedTag and checks each part against a character pattern.

The only problem is naming. `tagSeparator` holds the slash position, which is the opposite of the tag separator. `tag` holds an integer index, not a tag. `value` holds the actual tag string. I plan to rename the indices to `lastSlash` and `lastColon`, because those names describe what `LastIndexOf` returns rather than what the value is meant for. That frees the name `tag` for the extracted string in the first helper. I considered pulling the shared slash/colon logic into a common method. I'm leaving that out so this stays a pure rename with no chance of changing how the two helpers diverge, for example the first one's check that the colon is not the final character.

Every comparison stays the same: `<=`, `>=` against `Length - 1`, and `>`. Only identifiers change. The rename is local to these method bodies, so callers are unaffected. Existing tests for cases like "registry:5000/app" being rejected, "registry:5000/app:1.4" yielding "1.4", "v2" passing and "latest" failing should keep passing unchanged. If they are missing, they are worth adding to pin the behaviour.